The code that turns a stored profile's vertex elements into a closed polyline exists twice. One copy is in the rail profile code. The other is in `FromXml` in the Licensing namespace. If one copy changes and the other does not, the same stored profile could produce two different shapes, so there should be a single implementation.

Today `FromXml` builds the polyline itself when the profile has any "vertex" children. It adds each vertex at the end, reading x, y and bulge with a default of 0.0 and passing 0.0 for both widths, then sets Closed and returns the result. The rail profile reader in SelleTra walks the same vertex elements into a closed Polyline as its final fallback. That is duplicated parsing, and small details such as the bulge default or the closing flag can drift apart between the two.

I'll move the loop in SelleTra into its own internal static helper that takes the profile element and returns a closed Polyline. The existing fallback will call it, and `FromXml` will return it directly when vertex elements exist. The ellipse and other branches stay as they are. I'm not inlining a shared call through the full profile reader, because that reader tries ellipse and circle first, and `FromXml` has its own attribute checks. A test should load the same vertex XML through both paths and check that the vertex count, points, bulges and Closed flag match, including when bulge is missing.